The manual-fill order entry view model reads shared state through members of `NorenStores` whose short names carry no meaning. Logged-in user data, the basket book store, account and PRO data, the response handler and the settings store all look alike at each call site. That makes the basket and line manual-fill paths hard to read and review, and easy to get wrong. The stores should be referenced by names that say what they hold, consistently with the rest of the code base. Behaviour must stay exactly the same.

This view model reaches `NorenStores` at many points, and every access goes through a short opaque member. `qws` serves the logged-in user, the exchange list, the order types and the enabled users. `qxa` serves quantity postfixes and file headers. `qwx` serves client account ids and blocked PROs. `qwj` supplies the basket and basket-line response callbacks. `qwq` answers the configuration flag that decides where focus goes after a reset. Reading `NorenStores.qwx.GetBlockedPRO(...)` next to `NorenStores.qws.LoggedInUser`, nothing tells me which store I am touching unless I already know the mapping. The cause is the naming alone. The logic is fine.

The fix is to reference each store by a descriptive name: `userData`, `bluStore`, `entityStore`, `NorenBlu_Handler` and `settingsStore`. The other view models in the same family, such as the basket order view model, the straddle window model and the blu book view model, are moving to the same names, so I use those exact spellings here. Local aliases or wrapper properties inside this class would also help readability, but they would leave the store names themselves opaque everywhere else. They would also add a second naming layer to keep in sync. Renaming at the source is the cleaner route.

Each replacement must point at the same object as before, with no change to arguments, order or timing. The `Exchange` setter order matters in particular. It rebuilds `OrderTypes`, resets duration and `SelectedUser`, then loads `ExchPcodeList` for either `EnabledExchangesAll` or the specific exchange. The row loaders rely on that order, so I only swap receivers. The same applies to the basket submit path. `BasketInitiatorUserId` and `UserId` both come from the logged-in user, `CpCode` comes from the blocked PRO lookup and is reset when empty, and then the request goes out with the handler's `OnPlaceBasketOrderResponse` before the file header is modified. The line path mirrors this with `OnPlaceBasketLineOrderResponse`.

One edge case is the null guard in the row loader. It checks that the account store is non-null and that `FetchedPROs()` is non-empty before falling back to `FillBlockedPROs()`. I keep the guard intact and simply retarget it, so the short-circuit still protects the call. The `SetFocus` path calls `UpdateBluConfiguration(UFTConstants.ModifyFileFooter, true)` on the settings store and branches on its result. I keep that call exactly as it is, because changing what it does belongs to a separate task. `UFT_Helper.UIDispatch` stays as it is here.

The renamed members themselves have to be declared on `NorenStores`, which I need to check. Every other caller across the project must move with them, or the build breaks. The visible sibling files also switch `frd` to `OnPropertyChanged`, `qwq.yau` to `GetValue` and `aclv` to `RunOnStaThreadWhenReady`. I should confirm nothing in this file still uses an old name. I also need to check any reflection, string-based lookup or XAML binding that might name these members directly.

Since the intended behaviour is unchanged, the first check is that the whole solution compiles with no leftover references to the old names. After that, a test should exercise the manual-fill flows. Changing `Exchange` should populate order types, the logged-in user and the account list for both the all-exchanges value and a specific exchange. Submitting a basket and a basket line should send the same user ids, `CpCode` handling and response callbacks as before. The quantity label on line fills should still show the postfix followed by available minus entered.